Resizing a control with the selection frame is off by one pixel. When I drag an east, south or corner pad, the control ends up one pixel narrower or shorter than where I released the mouse. When a Resizing handler refuses the new size, the resize pads are erased at the start of the drag and never drawn again, so the selected control looks unselected. The frame code also leaves GDI objects undisposed while painting and invalidating. I want resizing to follow the mouse exactly, refused resizes to leave the frame fully drawn, and painting to release its objects.

When the mouse goes down on a pad, the handler stores rubberBandFrameMouseOffset, the distance between the cursor and the edge being dragged. For the west and north pads that edge is objectPosition.X or Y. For NEPad, EPad, SEPad, SPad and SWPad the code takes objectPosition.X + objectSize.Width - 1, and likewise for the height. That is the last pixel inside the control, not the right or bottom edge. The rubber band is later rebuilt from the mouse position plus this offset, so the result comes out one pixel short on each dragged far edge. The fix is to drop the -1 from the right and bottom terms and leave the west and north terms alone. I prefer that to compensating later in the rubber-band or resize code, because the offset should simply be edge minus mouse on every side. Changing it in one place keeps all eight pads consistent.

The second problem is on mouse up. If setResizeArgs.SizePossible is false, the code skips resize(rubberBandRect), and nothing repaints the area where the pads were erased when the drag began. I want an else branch that calls control.Invalidate on the rectangle built from position and size, so the frame is painted again. Calling resize with the old bounds would also trigger a repaint, but it would raise OnResized for a change that never happened. Plain invalidation is the honest choice.

While I'm in here, the paint path creates a SolidBrush for selectionFrameColor and never disposes it. The resize path builds rOld, unions in the new rectangle, invalidates with it and then drops it. rOld is probably a Region, since Union and Invalidate are called on it, so it should be disposed after the Invalidate call. A neighbouring control's paint code has the same brush and StringFormat leaks and should get the same cleanup.

Tests should fix the exact bounds after a corner drag. Take the label at 200,120, 120x40. A mouse down at 321,161 on its SE pad, followed by a move to x 221, should now give a width of 20, one more than the 19 the old offset gave. The test's Resizing handler still refuses that width. The button drag expectation has to be recomputed under the new offset. A test should also check that after a refused resize the bounds are unchanged and the control's rectangle has been invalidated.